The directional input enums use mixed vocabularies: the dash animation code compares against a "Stop" value while the input handler sets Up/Down/Left/Right/None. I want one compass-style naming, with a single neutral value, used the same way in both places so the animation code and the input handler agree.

Today the animator reads `_horizontalInput` and `_verticalInput`. It returns "act_idle" when both are `Stop`, and "act_dash_horizontal" when only vertical is `Stop`. Otherwise it builds "act_dash_" plus "vertical" or "diagonal", then "_down" for `VerticalInput.South` and "_up" for anything else. It already uses the compass name `South`, but the idle value is `Stop`. The input handler sets `Down`/`Up`/`None` and `Left`/`Right`/`None`. The enum declarations probably need to settle on North/South/East/West plus `Neutral`. I'll rename rather than keep `Stop` or `None` as aliases, because two names for the same value is exactly the confusion I'm removing.

This is a pure rename, so the mapping has to stay identical. The input handler's ternaries must map South, North, West and East the same way, with `Neutral` as the fallback. Any other users of these enums still need a look. A test should pin down four cases:
- Neutral on both axes gives "act_idle".
- Vertical Neutral with East gives "act_dash_horizontal".
- South with horizontal Neutral gives "act_dash_vertical_down".
- North with West gives "act_dash_diagonal_up".